In the client's encryption helper, the encrypt and decrypt methods both hold their crypto transform in a local called `inkey`. The name suggests a key, not an encryptor or decryptor, so readers can take the wrong meaning and mix up the two methods. The locals should be named for what they hold, and the behaviour of both methods must stay exactly as it is.

The encrypt path sets `rijndael.Key` and `rijndael.IV`, asks `CreateEncryptor` for a transform, and wraps the memory stream in a write-mode `CryptoStream` with a UTF-8 `StreamWriter`. The decrypt path builds a transform from `CreateDecryptor`, decodes the base64 text into a `MemoryStream`, and reads it back through a read-mode `CryptoStream` and a UTF-8 `StreamReader`. In both methods the transform variable is `inkey`, which reads like key material and hides which direction it runs. I'll rename it to `encryptor` in the encrypt method and `decryptor` in the decrypt method, and update the single use in each method's `CryptoStream` constructor.

I'm keeping this a rename only. The transform is still not disposed, and the wider setup could be restructured, but folding either into this change would make it harder to review. Because the names are method-local, nothing outside changes. The only risk is a missed use, and the compiler would catch that. Other files that change alongside this one probably need a separate look. A round-trip test that encrypts a string and decrypts it back, with non-ASCII text and an empty string, should pin down that behaviour is unchanged.